Finding the center cell in the circular JIT content is slower than it needs to be. Two places walk every child of the content transform and, for each active child, search the whole cells list to find which cell it is. This scales badly as the number of children grows and runs often during scrolling. The center-cell lookup should stay correct and avoid this repeated per-child search.

Today both center-finding loops iterate over cachedTransform.childCount and call GetChild(i). For each active child they compute the squared distance to PickingPoint(), then run cells.FindIndex with a lambda comparing cachedTransform, to turn the child into a cell index. That makes the work quadratic: every active child triggers a linear scan of cells. It also allocates a closure on each iteration, because the lambda captures child. Children that are not in cells get FindIndex -1, and the cellIndex >= 0 check skips them.

I will loop over cells directly, using cells.Count as the bound and cells[i].cachedTransform as the transform. Then i is already the cell index, and both FindIndex and the closure go away. The >= 0 guard is no longer needed, because every transform I visit belongs to a cell. Non-cell children under the content are skipped by construction, not by the guard. Inactive cells are still skipped through activeInHierarchy, and cellCount still counts only active ones. One real difference in behaviour: on equal distances the winner used to follow sibling order, and now it follows list order. If both orders match, nothing changes. I should check that cells never holds null entries or destroyed transforms, since the new loop reads them with no guard. A test should check that the chosen centerIndex matches the cell closest to the picking point, with some cells inactive and extra non-cell children present.